Every table class reads its pointer, count and record size from Reference.IndexAddressTbl using bare integers such as 27, 25, 24, 12 or 3. Nothing shows which table each number stands for, so a misread or wrong slot is easy to miss. Each lookup should name its table, with every class still reading the same entry.

In the 国人 table, IndexTableAddress, Count, Size and the address worked out in SetDataArray all read Reference.IndexAddressTbl[27]. The comment says they use the same entry so they always describe the same table. But nothing ties 27 to 国人 except the class around it. The other tables have the same problem: 軍略 uses 25, 効果 uses 24, 政策 uses 26, 国 uses 12, 軍団 uses 3, and two more tables use 31 and 32. I want a named index on IndexAddressTable, an enum, and I want to cast its members to int at each use. I'm choosing this over a private const in each class because one enum keeps all the slot numbers in one place, so a clash or a duplicate is easy to spot. For slots with no known meaning, I'll keep neutral names such as DATA31 and DATA32.

The risk is a wrong ordinal. Each member has to match the old number exactly: 国人 is 27, 軍略 is 25, and so on. If the enum doesn't set these explicitly, they will probably come out wrong. I need to change all four reads in each class, including the PtrFirstData use in SetDataArray. Tables I haven't checked yet still need a look. A test should confirm that each enum member's int value equals the literal it replaces. It should also check that Count, Size and the slot addresses are unchanged for a loaded save.